The ViewModel sources under PeltaLio.XaiConnect.SubFunc.Class.ViewModels are still littered with "ADD STEP n START/END" banner comments from staged development. They add noise and track no real structure. The code should read cleanly without them, with no change in behaviour.

The stamp settings ViewModel has STEP 5 and STEP 8 banners around its fields, stamp list property, reset logic and validation methods. In some places a START follows an END straight away with only blank lines between them. Other ViewModels have the same markers: MenteViewModel, SettingViewModel and ProgressWindowViewModel are wrapped whole in STEP 6 or STEP 8 banners. One has a STEP 6 marker sitting among its using directives. The terminal info ViewModels carry STEP 3 and STEP 11 markers, one of them inside a method body just before its closing brace. None of these comments documents anything, so I'm deleting them rather than turning them into region directives or XML doc comments.

This touches only comments and blank lines, so no test is needed beyond a clean build. I need to keep the real summary comments and the note next to SelectedStamp. I also need to delete every marker in a START/END pair so no orphan is left, and check the remaining ViewModels for the same pattern.